The multiple-option selector dialog's view model still depends on the command-text builder helpers and the builder-style extensions (the `Do` enumeration helper, `SetText` on commands, and `Deselect()`/`SelectAll()` on the caption). Those helpers are being retired across the view models, so this one needs to stop using them.

The wanted outcome is as follows. The toggle-all caption reads "select none" when every item is selected. Otherwise it shows the caller's custom caption, or the standard "select all" text. The caption should be a plain bindable value the view can observe. Other code should also be able to close the dialog directly, the same way the progress bar dialog can.

Today the constructor copies the items through the `Do` extension, which attaches a `PropertyChanged` handler to each item as a side effect of enumeration. Whenever `areAllItemsSelected` changes, the caption is pushed onto `ToggleAllItemsSelectedCommand` through `SetText`, using `toggleAllCaption.Deselect()` or `toggleAllCaption.SelectAll()`. OK and Cancel set `IsCanceled` and then call `RequestClose()`. All of this leans on the builder-style helpers that neighbouring view models are dropping. Those view models are moving to plain CommunityToolkit commands, shared strings from `WelmeBex.Resources.General`, and a public close method.

I will copy the items into the collection first and then attach the handlers in a separate pass. That makes the subscription explicit rather than hidden in a projection. This probably relies on the field's collection type having `ForEach`, which I need to confirm.

Instead of mutating command text, I'll expose a read-only caption property. When all items are selected it returns `Strings.SelectNoneText`. Otherwise it returns the custom `toggleAllCaption`, or `Strings.SelectAllText` when that is null. The property setter for the all-selected flag then needs to raise a change notification for the caption instead of setting command text. This keeps the caption a pure function of state and fits ordinary data binding. One consequence is that a custom caption applies only to the "select all" side. The view must bind to the new property rather than to command text, so its markup needs updating.

For closing, I'll add a public `CloseAsync` that invokes `CloseRequested`. It returns a completed task when nobody is subscribed, matching `ProgressBarViewModel`. OK and Cancel will route through it.

Tests should pin down several behaviours:
- The caption flips when the last item is selected or deselected.
- The fallback to the default text works when no custom caption is given.
- OK leaves `IsCanceled` false and Cancel sets it true, and both raise `CloseRequested`.
- `CloseAsync` completes without subscribers.
- Toggling an item still updates the OK command's state.